The static machine panel's "Show" button field and its click handlers have names that don't match what they do. The button adds static geometry and its partner clears it. The UI tests reach these controls by field name, so the names should describe the actions.

Right now StaticMachinePanel has a field called showButton whose click runs ShowButtonClick, and that only calls editor.AddStaticGeometry(). The partner field is already called clearStaticGeometryButton, but its handler is HideButtonClick, which calls ClearStaticGeometry(). The visible labels "Show" and "Hide" hide what actually happens. I'm renaming the field to addStaticGeometryButton and the handlers to OnAddStaticGeometryClick and OnClearStaticGeometryClick. I'm leaving the button captions alone so users see no difference. The Enabled binding on the clear button stays as it is.

The tests look up controls by reflecting on private field names, so any test string "showButton" will fail at runtime and not at compile time. I have to update the test that clicks the static machine button before the axis dialog, plus any other test that finds a control by its old name. In the same pass I'm renaming the vague curve-section fields "thirdCheck" and "secondChoiceList" in the tests to their descriptive names. The existing flows should keep passing unchanged.